Two things go wrong in the game-download flow today. If a player clicks a game while that same game is already downloading, the second click should only bring the progress display back. It should not queue the game a second time or restart anything, and the game should still open once the download finishes. Separately, a background auto-update of a game should only fetch that game's files and mark it as up to date. It must never launch the game or pull the player out of the hall.

Today a call to UnityToLuaGCFrame.SetGameID sets GameResUpdate.m_nDownLoadingGameID and starts the download. I expect a second SetGameID for the same ID while the download is running would go back through the normal entry path and probably push the ID onto GameResUpdate.m_nGameList again, or treat it as a fresh request. What I want instead is that a repeated request for the game already downloading only sets m_bDownLoadingUI back to true and adds nothing to the list. When the download finishes, IsLoadingGame turns true and the game's StartGame runs exactly once. Leaving with SetGameID(0) should still resume the game center as it does now.

The auto-update path, UnityToLua.AutoUpdateGame, probably shares the completion handling with the click-driven download. That is likely why a finished background update can fall into the "download done, now start the game" step. I would rather keep one download pipeline and tag each job by its origin than duplicate the downloader. Completion then starts the game only when the player asked for it. A background job only records the ID in m_listGameNewVersion and writes the files under persistentDataPath. The Lua side and the download manager probably both need to change, and I still need to check where completion fires.

The test should hide the progress UI and click again, then check four things: the UI flag is set again, the game list stays empty, IsDownLoadingGame(118) is true, and IsLoadingGame is false until the download finishes. For game 120 it should wait until 120 is in m_listGameNewVersion and then let a short extra time pass. After that it should confirm luascripts.u3d exists, that no StartGame for 120 was logged, and that IsInGame is false.